StringToBytes fails with an exception when the chosen encoding needs more than two bytes per character, as some multibyte or UTF-8 text does. It should write any string into the target array in any encoding without overflowing its scratch buffer, and keep truncating to the target length.

Today StringToBytes allocates a scratch buffer sized at twice the larger of bytes.Length and value.Length. It assumes no encoding ever needs more than two bytes per character. That assumption breaks for encodings such as UTF-8, where one character can take three or more bytes. A string made mostly of such characters can then need more room than the buffer has, and Encoding.GetBytes throws because the destination is too small. The fix is to get the encoding object once and ask it for the exact size with GetByteCount(value). I then size the buffer as the larger of that count and bytes.Length.

I prefer an exact count over a larger guessed multiplier, which would only move the failure point further out. Taking the maximum with bytes.Length matters for short strings: the copy loop runs over the full length of bytes, so the buffer must be at least that long. Any unused tail stays zero, so short strings stay zero-padded, and long strings are still truncated to fit the target. A test should write a string of three-byte UTF-8 characters into a small array and into a large one, and check there is no exception, the result is truncated correctly, and the padding is zero.